The GameContrl script works, but it has accumulated small readability problems that slow anyone maintaining it. The result of one Instantiate call is stored in a local that is never used. A declaration is split from its only assignment for no reason. One cast carries a doubled pair of parentheses. The locals in the swipe handler have names that don't say what they hold. One name is misspelled. One comment points at a hard-coded line number that breaks as soon as the file is edited. I want these tidied with no change to gameplay, scoring or saved progress.

In the lose path, when netPath contains "Mark", the code instantiates the loaded resource, casts it with `as GameObject`, and stores it in a local called prefab. Nothing reads prefab afterwards. The spawn still has to happen, but the assignment and the cast add nothing. I will keep the Instantiate call as a bare statement. The spawned object and the calls after it in that branch stay exactly as they are.

There are a few purely mechanical fixes. In ActiveMatchEffect, tempType is declared on one line and assigned from Enum.Parse on the next, so I will join them into one declaration. In the win branch, spendtime has an extra pair of parentheses around the subtraction. Dropping them does not change what is cast to int, so the value sent to CacuLevelClass and stored in m_SpendTime stays the same. In CacuBuff, `orignal` is a misspelling, and I will rename it to `original` everywhere it appears. The wrap-around and the locked-buff fallback logic stay as they are.

The swipe handler names its two locals dir3 and dir2. Those names suggest a direction, but each one actually holds the EActorBuffer returned by CacuBuff. I will name them after the swipe they handle, upBuff for UP, which calls CacuBuff(-1), and downBuff for DOWN, which calls CacuBuff(1). The case blocks share one switch scope, so the two names must stay distinct. That is another reason to pick descriptive names rather than reusing one.

The comment above the PlayerPrefs "Level" write says that 2 marks a cleared level and that "397" sets 1 for a level that is only unlocked. That line number is already out of date once anything above it moves. I will point the comment at the unlock further down in the same method instead. The unlock is probably a little below this point, but I should check it is still where the comment implies. I won't touch the values 2 and 1 themselves, because saved progress depends on them.

Some matching tidying is going into neighbouring scripts at the same time, such as the `conifg` spelling and redundant float casts in Actors and LevelInfo. Nothing in this file needs to change to fit those edits. The goal here is no change in behaviour, so I will check three things. First, the project still compiles, which catches any missed rename. Second, a loss through a "Mark" net still spawns the prefab and shows the pause panel. Third, swiping up and down still cycles the charge buff and skips locked buffs. A win should also record the same spend time and level result as before.